On the env sets page, each malformed-tag row offers a fix, but there's no way to jump to the item that carries the bad tag. The row already has an "open" action wired up, but it does nothing and no button is shown for it. Users should be able to open that item on the items page straight from the problem row, so they can inspect it or fix it by hand.

Today EnvSetsViewModel builds each EnvTagProblemRow with two commands. The second runs BeginTagFix(problem). The first is a RelayCommand with an empty body. In EnvSetsView, only the fix button is bound; nothing uses the row's Open command. The view model has no way to reach the items page. It is given only the session, the clipboard and the optional picker. Navigation belongs to ShellViewModel, which already has an OpenItem, probably taking an EntryName.

I'll add an optional Action<EntryName> openItem parameter to the constructor. It defaults to null, so tests and headless callers that don't navigate keep compiling. The open command calls _openItem?.Invoke(problem.Entry). With no callback, clicking does nothing rather than throwing. I prefer a delegate over handing in the shell, so the view model doesn't depend on it. ShellViewModel passes OpenItem when it builds the EnvSets content.

In the view, I'll put an "sm" open button bound to Open, using Strings.OpenItem, next to the fix button in a horizontal panel. The fix button's visibility stays bound to HasFix, but the open button gets no visibility binding, so it shows on every row. A test should check that running a problem row's Open command calls the callback with that problem's Entry, and that it is harmless when no callback is given.